The movement form has a few naming and style slips that make it harder to read and keep consistent. The "times" label beside the repeat-count box is the only control there whose name carries a stray "2" (label2_Repeated_times), which breaks the label_/textBox_ pattern used by its neighbours. The loop that builds repeated moves also casts Time and Distance to double on the way into the Move constructor, which looks like a conversion is happening when, as far as I can tell, none is needed. Please tidy both so the form reads cleanly, with no change to layout or behaviour.

Right now the form declares a Label field named label2_Repeated_times. It is created in the initialisation block, given a location of 907, 91, size 31 by 13, tab index 61 and the text "times", and added to the form's Controls. Every other control near it follows the prefix_Purpose shape, such as label_Repeated, textBox_Repeated and label_DwellAfterMove_s, so the "2" is noise. It reads like a second, unrelated label rather than the suffix for the repeat count.

The fix is a straight rename to label_Repeated_times everywhere the field appears: the field declaration, the construction with new Label(), the designer comment header, each property assignment, the Name string the control reports at runtime, and the Controls.Add call. I am keeping every property value exactly as it is, so location, size, tab index and text stay the same and nothing on screen moves. The one place where the rename changes observable state is Name. Anything that looks the control up by name string would stop matching, so I still need to search the project for the old name, including any .resx entry or event wiring, before I call this done.

In the repeat loop, moves are named from textBox_Name.Text plus the running moveCount, then built with new Move(moveName, (double)Time, (double)Distance, PercentSineCurve, FinalSpeed, SpeedChange) and added to both mainMovements.Move and bsMovements. I want to drop the two explicit casts. That is only a no-op if Time and Distance are already double, or convert to it implicitly, and if the call still binds to the same Move constructor afterwards. I need to confirm their declared types before removing the casts rather than assume it. If either one were a decimal, for example, the call would stop compiling or could pick a different overload.

The same spirit of cleanup applies in the load editor, where the inertia validation handler parses into a variable called i. A clearer name such as value fits better there. There is no real behaviour to pin down with a test. A build, plus a quick run confirming that the "times" label still appears next to the repeat box and that repeating a move still adds correctly named entries with the same time and distance, is the check that matters.